The spinning skull coin on the stage transition screen never shows. The screen builds the animation, positions it near the bottom-right corner and starts it playing, but the coin neither animates nor appears. It should animate and be drawn while this screen is on screen. It must stop as soon as the screen goes away, so it does not linger over later screens.

In the constructor I create Medalla1 as an AnimationComponent, set its position, Loop and FrameDelay, and call Play. Nothing registers it with the game, and Draw never draws it, so its frames never advance and nothing renders it. The comment claims it is added as a game component elsewhere, but I find no place that does so. The using for Pixo.Screens.Games is also unused, so I'm dropping it.

One option is to add the component to screenManager.Game.Components and let it draw itself. But then it would draw on top of whatever screen covers this one, outside the screen's own order and transition. Instead I add it to Components so the game updates it, set UseDraw to false, and call Medalla1.Draw(gameTime, ScreenManager.SpriteBatch) at the end of the screen's Draw, after the transition text. I need to check that the sprite batch is still begun at that point. Because it is now registered, UnloadContent must remove it from Components, as the comment already says, and I should confirm it does. A test should drive the game to this screen and check that Medalla1 is among the components while the screen is up. After the screen leaves, the test should check it is gone.